In the lives countdown, a local variable called hoursToFull actually holds the number of seconds it takes to regain one life, so anyone reading the lives and next-life arithmetic is misled. Rename it to say what it holds. Behaviour should not change.

When the player is below maxLives, the lives code computes secsToFull from timeAtFull minus now. It then stores timeForOne.TotalSeconds in a float named hoursToFull. That value is the length of one life's recharge in seconds, not hours to full. It divides secsToFull by it, takes the ceiling to count missing lives, and uses the remainder for secsToNextLife. The existing comment's example (1800 seconds gives ceil(1.5) = 2 missing lives, with 600 seconds to the next life) only makes sense if the divisor is seconds per life. So the name is the only problem; the math is correct.

I'm renaming it to secsPerLife and changing nothing else. I'm not touching the ceiling or the modulo, because this is purely about readability. Nearby files get similar naming cleanups: circTopY becomes circCenterY, and mult becomes xpStep. No test behaviour should shift. Any existing check on livesLeft and secsToNextLife, such as the 1800-second example, should still pass unchanged.